If the game picks a render mode for a model while content is still loading in the background, the choice is lost. When the load finishes, every model is reset to BasicEffect. Both threads also write to the same mode table, and only one of them takes the lock. Separately, remapping a model to a new effect leaves the effect it replaces undisposed, so graphics resources leak. Modes chosen during loading should survive the load, access to the table should be consistent, and replaced effects should be released.

Today `SetModelRenderMode` writes `ModelsRunTimeRenderMode[modelName] = mode` with no lock. The background load, after merging all models, takes the lock on `ModelsRunTimeRenderMode`, clears it and adds BasicEffect for every key in `Models`. Any mode the game thread sets in that window is wiped by the `Clear`. Before that, the system models are marked `Render3DModes.None` as a placeholder. The unlocked writer can also collide with the locked clear-and-add. In `RemapModel`, each part gets `effect.Clone()` with its textures copied, and the old `part.Effect` is simply dropped.

I'll lock the dictionary in `SetModelRenderMode` too, and drop the `Clear`. The final pass then only sets BasicEffect for keys that are missing or still at `None`, so an explicit choice made during the load stays. I could have kept `Clear` and replayed the pending choices afterwards, but that means tracking them separately. Treating `None` as "not chosen yet" reuses the placeholder the early pass already writes. The comments near the early pass and the final pass need to say the same thing. For disposal, I'll call `Dispose` on the old effect after `CopyTextures` has read from it, and before it is replaced. The same clone-and-replace pattern exists in two entity components, and they need the same change. I should still check that mesh parts never share one effect instance. If they do, a later part would copy textures from an effect that is already disposed.

The loader test should set a mode on one system model from the game thread while the load is waiting. It should then assert that this model keeps the mode `SetModelRenderMode` recorded, and that the other twelve of the thirteen entries end up as BasicEffect.